In the property dialog's code that loads a single selected object, the local holding that object is named `obj`. Across help setup, caption and description lookup, caption icon creation and page collection, that name says nothing about what the variable holds, so the method is harder to read and maintain. The local should get a name that says it is the object being edited in the dialog, with no change in behaviour.

When a single object is assigned, the setter wraps it in a one-element m_SelectedObjects array and copies it into a local called `obj`. That local then drives everything that follows. It goes to SetLTHelpObject. It is checked for IEditingMetaDescription to fill Caption and Description. It is checked for IIconProvider to build the CaptionImage from an 85×60 size scaled by the auto-scale factor. Finally it is passed to GetPropertyPagesForSingle to fill Pages. Among `value`, `metaDesc`, `pages` and the rest, `obj` is the one name that does not say what it holds. I want to rename it to `editedObject`, because that is its role in this dialog.

This is a local rename only. Every use sits inside this setter, so nothing outside it has to change. The German comment "Caption und Description für obj holen" names the variable directly, so I update it to match and keep it in German like the comments around it. I am not removing the local and using `value` directly. A named local reads better than the setter's implicit parameter through all the type checks and casts. I am also leaving the pattern of an `is` check followed by a cast unchanged, so the rename carries no risk. Behaviour stays the same, so no new test is needed. Existing dialog tests, if there are any, should still pass.